The contact-setting dictionary is hard to read. Its backing map is named as if it held contact information details, not contact settings, which is misleading next to the sibling contact-information dictionary. The constructor parameter has an awkward name. The index-based accessors in both dictionaries read their typed arrays through a loosely typed path with casts. In the information dictionary, a local variable also shares its name with the Keys property. I want the names to say what they hold and the element access to be plainly typed, with no change in behaviour for Outlook or any other COM caller.

Today BTBCContactSettingDictionary keeps its entries in a Dictionary<ContactSetting, object> called m_ContactInfoDetails. The constructor takes a BTBCContact called _mycontact and stores it under three keys: ucContactSource, ucContactAccessLevel and ucContactDefaultContactEndpoint. Count, Keys, Values, the indexer, ContainsKey and TryGetValue all go straight to that map. GetKeyAt and GetValueAt check that the index is at least zero and below the length of a freshly built Keys or Values array. They read the element with Array.GetValue, and GetKeyAt casts the result back to ContactSetting. Out of range, both return ContactSetting.ucContactDefaultContactEndpoint.

The trouble is naming and style, not logic. The field name matches the one used in the contact-information dictionary, where it fits. Here it says the wrong thing, and a reader moving between the two classes could easily think they share data. Keys is built from a List<ContactSetting>, so it is already a typed array. Going through GetValue and a cast adds noise and hides that type.

I am renaming the field to m_ContactSettings and the parameter to _contact, and updating every use in the class. In GetKeyAt and GetValueAt I am replacing GetValue with ordinary indexing, Keys[_index] and Values[_index], which gives the element type directly and needs no cast. I considered widening the cleanup, for example building the arrays once instead of on every call, or reworking what the out-of-range path returns. I am leaving both alone. The comments in the class describe the current rebuild-per-access and fallback behaviour, and this task is meant to leave behaviour unchanged. Any behaviour change belongs in its own discussion.

The same pattern appears in the contact-information dictionary, so I am fixing it there too. Its Keys getter declares a local List<ContactInformationType> called Keys, which shadows the property inside that getter. I am renaming the local to keys. Its GetKeyAt and GetValueAt also use GetValue, with a cast in GetKeyAt, and I am switching them to plain indexing. That class only checks Keys.Length > _index, so it has no lower bound. I am leaving that condition exactly as it is, and a negative index still ends in an out-of-range exception as before. Whether that guard should change is a separate question.

The edge cases I need to preserve are the bounds. Indexing a typed array with a valid index returns the same element GetValue did. The bounds checks run before the index is used, so the fallback values are reached exactly as before, including the boxed ContactSetting that GetValueAt returns on a miss. The members exposed through COM keep their names and signatures, so nothing outside these classes should need to change. It is probably still worth searching the project for any reflection or string reference to the old field name, though I do not expect one.

A test should pin behaviour, not names. A new settings dictionary built from a contact should report Count as 3. Those three keys should be present through ContainsKey and TryGetValue. GetKeyAt(i) and GetValueAt(i) should pair up for every valid i. Both methods should return the default endpoint value for a negative index and for one equal to Count. For the information dictionary, a matching check should confirm GetKeyAt and GetValueAt return the same results as before for in-range indices and for an index at or past the length.